Two HUD problems show up in the telemetry display. First, when the camera pitches slightly upward, the horizon indicator jumps far off instead of sitting just below the middle, because the pitch reads as a value near 360. Second, when an incoming missile ends, its warning arrow is not cleaned up properly, and stale tracking entries pile up. Pitching the camera up a little should move the horizon a little. Each missile's arrow should vanish from the HUD and from tracking once that missile is gone.

The horizon offset takes cameraEuler.x and divides it by half the field of view. Euler angles run from 0 to 360, so a 5 degree upward pitch arrives as about 355. That gives an offset of many view-heights instead of a small negative number. I want the signed angle. Mathf.DeltaAngle(0, x) maps the value into the −180..180 range and is the simplest fix. It is clearer than hand-written "if x > 180 subtract 360" logic, and it leaves the existing divisor and comment intent intact.

For the arrows, the update loop destroys arrow objects for missiles that are null or no longer in fighter.incomingMissiles, but it never removes their dictionary entries. Dead keys and destroyed values accumulate, and later passes touch them again. I can't remove entries while enumerating the dictionary itself, so I'll iterate over a copy made with ToList(), then both destroy the arrow and remove the key. ToList needs System.Linq in scope, which I should check. OnMissileAlertEnded only removes the key and leaves the arrow GameObject on the HUD. It should destroy the arrow first when the key exists, so the arrow goes away immediately on the alert ending rather than lingering.

A test should spawn a missile homing on the player, step once, and see one more HUD child. It should then end the missile with OnKill, step, and confirm the child count is back where it started. For the horizon, pitching the camera to −5 degrees should place indicator_horizon's local y between −0.5 and 0.